The group menu on the partner page lets a user create a new group and then rename it, but no test covers this flow. A regression could leave new groups misnamed or renames unsaved without anyone noticing. Add test coverage for create-then-rename.

The test class already signs a user in through Cloud.SignIn and drives PartnerDataManage.Instance. Its neighbouring tests cover messaging events. Nothing checks group management, even though the partner page's group menu depends on AddGroup and RenameGroup. I want one test that follows the menu path. It signs in as annMobile, calls InitData, adds a group and captures the returned ID. It then asserts that the group carrying that ID has SavedName "新建分组", the default label. Next it renames that group to "同事" and asserts that RenameGroup returns true and that the stored SavedName changes.

Looking the group up by ID with Single, not by position or by name, keeps the test stable if the account already has other groups. It also makes the test fail if the ID is duplicated or missing. Single needs System.Linq, so that using directive goes at the top. I probably also need to check whether earlier tests leave state in the shared singleton.